Several arithmetic expressions in the MViewWin code carry casts that do nothing. Both operands of a division get cast to double when one is enough, and values get cast to the type they already have or boxed straight into a format string. These casts clutter the duration display, the progress calculations, the aspect-ratio helper and the settings serialization. They also make readers wonder whether some conversion matters. The redundant casts should go, with every displayed value, progress number and written setting staying exactly as it is now.

In this file three calculations cast too much. The info string turns fmt.nDuration into seconds with Math.Ceiling((double)fmt.nDuration / (double)1000). The frame progress computes (double)nFrame * 100 / (double)nTotalFrames. The playbar position computes (double)m_nCurrentTime / (double)nDuration * 1000. In each, one double operand already makes C# do the whole division in floating point, so the second cast adds nothing. My plan is to keep the cast on the numerator (or write the constant as 1000.0) and drop the one on the denominator. I keep one floating operand on purpose. Removing both casts would turn these into integer divisions, and then the rounding-up of the duration (61200 should show as 62) and the 0..1000 progress value would come out wrong.

The same cleanup applies elsewhere. GetVideoSize divides (double)nWidth/(double)nHeight. The message-box setup casts nLinkLength to int. The settings writer casts nStartVideo, nMaster and nDuration before passing them to AppendFormat. Those fields are probably already int and long, and AppendFormat formats the boxed value the same way either way, so the written text should not change. I still need to confirm the declared types before dropping the casts, because a narrowing cast that actually truncates would change behavior.

For tests, I want to pin the exact current outputs. A 61200 ms duration should still show 62 s. Frame 150 of 600 should still give 25. 7500 ms of 30000 should still give 250. A 4:3 width and height should still be labelled "4:3". The settings text should keep the same STARTVID, MASTER and DURATION values.